The game's saved settings, statistics and in-progress game state are stored under key strings typed out by hand wherever they are read or written. The same key appears in several classes: player seats, plane positions, win/loss/draw counts, finished-game totals, rating state and the online daily play limit. One typo or rename can leave a reader and a writer using different keys, which silently loses saved games or resets stats. Every key should be defined in one place and used by name everywhere. The stored key values must not change, so existing saves and stats keep working.

Right now `Player` builds per-seat keys by passing literal prefixes such as "PType_", "PColour_", "PFinish_" and "PRolled6_" to `GetPrefName` together with the seat index. `SaveData` and `SaveBriefData` write those keys, and the index constructor and the restore path read them back. The online stats methods read and increment "OMPlayerWinTimes", "OMPlayerDrawTimes", "OMPlayerLossTimes", "OMCrashedCount" and "OMBeingCrashedCount" as bare strings. `AddFinishedTimes` bumps "FinishedTimes". Some of these strings also show up in other classes. `GUIRanking` increments "FinishedTimes" too, and `DialogRateNow` reads it. Plane state is written in `PlaneData.SaveData` and read back in `PlaneController` through "PlLandIndex_", "PlHomeLandIndex_", "PlTakenOff_" and "PlReachedDes_". `GameUtil` and `MultiplayerUtil` share "OnlineMPPlayedDate", "OnlineMPPlayedTimes" and "HasPausedRecently".

The problem is not a bug I can point to today. It is that the writer and the reader of a key often sit in different files, and nothing ties them together except matching spelling. A save written under one spelling and read under another just falls back to the default value: 0, false, or true for `isHuman`. That failure is silent, which makes it hard to notice.

My plan is to add a single static `PrefName` class of string constants and route every call through it. That means `PlayerType`, `PlayerColour`, `PlayerHasFinished` and `PlayerRolled6Count` for the seat prefixes, the plane prefixes, and the global keys such as `FinishedTimes`, `LastPlayerCount`, `LastPlayerIndex`, `Difficulty`, `TakeOffNum`, `Speed`, `HasRated` and `HasPausedRecently`. I'm keeping the existing `GetPrefName` helpers in `Player` and in the plane classes as they are. They still take a prefix string, so only the argument changes. I considered an enum mapped to strings, or wrapping PlayerPrefs in typed accessors. Constants fit the current call sites with the least churn and leave the `PrefsUtil.GetBool`/`SetBool` helpers untouched. Leaderboard identifiers passed to `GetLeaderBoardId` are a different concern, so I'm leaving those strings alone.

The critical edge case is compatibility with data already on devices. Each constant must hold exactly the old literal, including the trailing underscore on the prefix keys. Otherwise `GetPrefName` produces different keys and restores break. Some constant names differ from their stored values. `LastPlayerIndex` must still be "LastPlayerId". The crashed-plane counters get the uppercase names `OMCRASHED_PLANE_COUNT` and `OMBEING_CRASHEDN_PLANE_COUNT`, whose spelling is a bit unclear, but their values must still be "OMCrashedCount" and "OMBeingCrashedCount". The default arguments stay exactly as they were, such as 3 for "TakeOffNum" and true for the player type.

Besides `Player`, the other users have to move over in the same pass so no literal copy survives: `GUIRanking`, `DialogRateNow`, `PlaneData`, `PlaneController`, `GameUtil` and `MultiplayerUtil`. That includes offline keys like "PlayerWinTimes" and "PlayerLossTimes" that only `GUIRanking` touches. I still need to search the rest of the project for any remaining PlayerPrefs literals, for example in settings or menu code, and convert those too.

A test should pin each `PrefName` constant to its historical string value, since that is the real contract. It should also do a round trip. Call `Player.SaveData` for an index and check that the index constructor and the restore path recover the same type, colour, finished flag and rolled-6 count. Do the same for plane data written by `PlaneData.SaveData` and read by `PlaneController`. Finally, check that `OMAddWinCount` and `AddFinishedTimes` still increment the counters already stored under the old keys.